The service interfaces that the well diagram cross section relies on are empty today. The hard-copy plot, compositable plot, well diagram settings, cross section and factory, log plot manager and zone colours interfaces declare nothing, and the drawing surface lacks transforms, clipping and polylines. So the cross section cannot be built, configured, drawn, printed or kept in step with its log plot through these contracts. These interfaces need to describe what the cross section and its hosts actually read and call, so that the feature can be built against them and other implementations can plug in.

Right now the file has a row of interfaces with no members: IHardCopyPlot, ICompositablePlot, IWellDiagramInteractionSettings, IWellDiagramCrossSectionSettings, IWellDiagramCrossSection, IWellDiagramCrossSectionFactory, ILogPlotManager and IZoneColors. The drawing interface has Save and Restore but nothing for transforms, smoothing or clipping. Any code that gets one of these through the service container can only hold it. It cannot ask it anything, so the well diagram cross section has no contract to build on.

The need comes from what the cross section does. It takes a depth window from a top depth and an interval, with a unit and a value. It follows a log plot in one of several operation modes, may highlight its interval on that plot or scroll with it, and caps how many data levels it shows. It draws internal radius curves on a polar plot in set colours and prints with a header and footer. Each of those is a read or a call on one of the empty interfaces, so I am giving each interface the members its consumers use. The members match the concrete settings and cross section classes; I do not invent a new model. BottomDepth, MaxNumberDataLevels and MinNumberDataLevels stay get-only, because they are probably derived or fixed and callers should not set them. The same goes for the colour properties.

I could have let callers reach for the concrete classes, but the code is already organised around interfaces in the service container, and the factory is meant to return an IWellDiagramCrossSection from an IServiceContainer. So I keep the interface route. The cross section now extends IDisposable, since it holds a polar plot and subscribes to events such as OperationModeChanged that need releasing. The WellDiagram namespace brings in its own using directives, for System.Drawing, the API, measurements, the polar plot and highlight interfaces, and the PRIRORA well diagram data. Elsewhere in the file I write types in full, for example System.Drawing.Font in the hard-copy interfaces, so that the other namespaces in the file do not pick up imports they do not need. I also add a small IWellDiagramService to list a well's diagrams sorted by name, because the settings UI needs to offer them.

There are some edge cases. The log plot can close while a cross section still points at it through PlotUniqueID, so ILogPlotManager gets IsPlotStillActive to let sync scrolling and highlighting stop cleanly. GetFooterValues takes an ICompositablePlot argument on both interfaces. It is easy to pass the wrong plot there, so implementations should probably rely on the argument only where they have to. SelectClipRect takes edges, not a width and height, and ClearClipPolygon must undo it completely, or later drawing gets cut off.

Every implementation of these interfaces now has to provide the new members. That covers the cross section and its settings classes, the factory, the log plot manager, the zone colours provider and every drawing surface, including the printing and bitmap ones, and I need to check each of them. The well data members the charts read, such as IsTODWell and array curve readings, are being added alongside in the API and the file database, so the radius curves can be read there.

Tests should cover a few things. The concrete classes should compile against these contracts. A factory created from a service container should return an initialised-capable cross section that disposes without leaking event handlers. IsPlotStillActive should turn false after a plot closes. Clipping set with SelectClipRect should be gone after ClearClipPolygon. BottomDepth should follow changes to TopDepth and DepthInterval.